The POS app cannot store or read its licence/verification text: both `Encode` and `Decode` on `Encry` throw `NotImplementedException`. Any path that saves the verification text or reads the stored cookie fails. We need a working, reversible text encoding that round-trips exactly, including Chinese text, and stores as plain printable text.

Today `Encry` is only a stub. Both methods throw, so whatever writes or reads the licence cookie breaks at that call. The only firm requirement is reversibility: `Decode(Encode(s))` must give back `s` unchanged. The stored form must be printable text, so it can sit in a cookie or file. I plan to take the UTF-8 bytes of the text and combine them with a fixed ASCII key table, one byte at a time. The same step undoes itself, and the result goes to Base64. UTF-8 handles the Chinese text that appears elsewhere in the project.

I could reuse the DES or AES helpers in `KSSecurity`, but I would rather keep `Encry` self-contained in the `POS` namespace with no dependency on them. The callers that store and read this text still need a look to confirm they expect Base64.

On edge cases, an empty string maps to an empty string. A null input throws from `GetBytes`. `Decode` on input that is not Base64 throws `FormatException` and gets no special handling. Tests should cover round-trips for ASCII, Chinese, empty text, and text longer than the key. They should also check that the encoded output parses as Base64.